When a player taps an invite push while they are already matchmaking, the invite is not declined back to the sender. The inviter waits with no answer. An invite that reaches a player who is not online should always be declined, and nothing should be added to their invite list.

Right now, ReceiveInvite checks whether PlayfabManager's CurrentPlayerState is ONLINE. If it isn't, it calls RejectInvite(friendName). RejectInvite finds a pending invite panel by the sender's name, so a decline only goes out when an invite from that sender is already listed. An invite opened from a push while the player is matchmaking has no panel yet, so nothing is sent. The fix is to send the decline directly with Messages.DeclineMatchInvitation(friendName, roomID), using the roomID we already have, and return before any panel is created. I also want to trim the doc comment so it no longer describes the panel lookup.

The test will have one device invite a friend and start playing. The second device then starts matchmaking, opens the push, and waits. After "open push", the output must contain InviteDeclined=True, and CustomFriendsList.InviteList must stay empty. The path where an online player receives an invite is unchanged.